Adding a terminal or a bridge to a P8 macro configuration ending always means passing a side flag, even though the left side is the usual case. Callers want a plain way to add a terminal or a bridge that defaults to the left side, so common code reads more simply.

Today the class has AddTerminal(Terminal t, bool toRightSide) and a matching AddBridge taking a bridge and a side flag, so every caller has to spell out false for the left side. Callers add to the left side most often, so that boolean is mostly noise and easy to get backwards. I'll add single-argument overloads of AddTerminal and AddBridge that forward to the existing methods with false. That keeps all the side-selection logic in one place rather than duplicating the list handling. I'm choosing overloads over an optional parameter so existing compiled callers are not disturbed.

There are no new edge cases, because the overloads only forward. A null terminal or bridge behaves exactly as it does in the two-argument versions, whatever that is. A test should check that the one-argument forms land in the left-side collections (for example the left plug bridges) and leave the right side untouched. Callers that pass false can probably be simplified later, but that isn't required.